Two problems in how XML declarations are handled. When a file's declaration has no encoding and no standalone, for example just a version, no encoding is inserted and the text stays unchanged. When standalone uses double quotes, the encoding that is read wrongly includes the standalone text. The declaration should always get its encoding, and the encoding should be read exactly.

When the encoding is missing, the rewrite in the correction step uses a pattern that only matches a version followed by a space and then a double-quoted standalone. A plain declaration such as one with only version="1.0" falls through, so the existing test expects it back unchanged even though boolXMLEncodingMissing is set. I'll make the space after the version optional and the standalone group optional. Then the encoding lands after the version and before the standalone, or before the closing mark if there is no standalone. The test then expects version="1.0" encoding="UTF-8" ?> for the ISO-8859-1 input. In CheckXMLEncoding, strPattern1 captures the encoding with a greedy .*, so with a double-quoted standalone it runs on to the last quote. A lazy .*? stops at the first quote.

The first pattern still reads standalone only in single quotes, so the new theory case expects encoding "UTF-8" and an empty standalone, pinning the encoding capture. Separately, I'm wrapping the StreamReaders and the workbook FileStreams in using blocks so they close when a read or Write throws.